The binding methods and property getters in this controller class use generic local names such as intPtr, intPtr2, nSArray and nSObject for the native strings, arrays and return values they handle. In methods with several native arguments, like the base64-image update or the presentation setup call, it is hard to tell which pointer belongs to which parameter, or to check that each one is released or disposed. Rename these locals after the parameter or role they carry, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

Each exported method here follows the same pattern. It checks its arguments for null and throws ArgumentNullException. It then converts string arguments with NSString.CreateNative or arrays with NSArray.FromNSObjects, sends the selector through either Messaging.void_objc_msgSend_* or the msgSendSuper variant depending on IsDirectBinding, and afterwards calls NSString.ReleaseNative or Dispose. The property getters do the same with a single local that takes the result of Runtime.GetNSObject. Every one of these locals has a type-derived name: intPtr, intPtr2, nSArray, nSObject.

That naming is the whole problem. In UpdateCurrentPosedQuestionBase64Image, intPtr and intPtr2 are passed in the same order as newBase64Image and appToken. Someone reading the call has to trace each name back to its CreateNative line to confirm the order and to confirm that both get released. In the presentation setup method, intPtr and nSArray sit in a long argument list next to thePresentationSettings.Handle, so the roles are again not obvious. The comments around these calls already talk about appToken, appBundleID and testNumbers, so the code should use those names too.

I'll use a consistent scheme. Native strings get an "ns" prefix on the parameter name: nsappToken, nsappBundleID, nsnewBase64Image. Converted arrays get "nsa_" plus the parameter name: nsa_testNumbers, nsa_participants. Getter results become ret. I considered adding try/finally around the sends while I'm in here, since the comment in the presentation setup method points out that an exception would leak the string and the array. I'm leaving that out on purpose, because it would change behaviour and this task is meant to be a pure rename. Inlining the conversions into the call arguments isn't an option either, because the pointer has to outlive the send so it can be released afterwards.

The points to be careful about are scoping and collisions. Each method declares its locals in its own body, so reusing nsappToken in several methods is fine. In the base64 method the two strings get distinct names, and the release calls must follow the renames exactly so that neither string is released twice or missed. In the CurrentQuestion getter, both the __mt_CurrentQuestion_var assignment and the return must use ret, and MarkDirty stays where it is. I also need to check that no parameter or field is already called ret or uses one of the new names. That is probably not the case, since the parameters are appToken, appBundleID, newImage and so on.

Nothing outside these method bodies has to change. The locals are private to their methods, and no signatures, Export attributes, selector handles or Messaging calls change. Each branch keeps the same argument order; only the identifiers differ. I'll rename every occurrence inside a method together, in both the IsDirectBinding branch and the super branch, so that nothing points at an old name.

Because nothing should change at runtime, the main check is that the project compiles and that existing tests of these bindings still pass. If there are binding tests, they should confirm three things. The base64-image method still passes the image string first and the token second. The presentation setup call still sends the bundle ID string and the testNumbers array handle in the last two positions. CurrentQuestion still caches the wrapper it returns. Reviewers should be able to confirm each method's pairing of CreateNative or FromNSObjects with ReleaseNative or Dispose just by reading the names.